The sale settlement run by the sales screen when a sale is closed (pnordenorproc) has no test that exercises it end to end. Nothing checks that closing a simple one-item cash sale actually settles it. A settled sale should report success, and the order should be marked settled. Its NordeNor items should become order items, the stock for the product should drop, a stock movement should be recorded, and the cash entry should be booked against the register. This matters because settlement touches stock and cash, and a silent break there corrupts both.

The test class already drives the screen's procedures against a scratch database. It seeds rows with Screen.Sql, reads results with Screen.Scalar, and inspects s.Messages. The existing checks, such as the destVP101 group_concat assertion, cover setup data, but nothing calls pnordenorproc. That procedure is the heart of closing a sale. It takes a long list of by-ref parameters and reports its outcome through the last one, ok01.

I want a single test of the simplest happy path, a one-item cash sale. Because the call site is so noisy, I'll put it in a small static helper, Process(context, pedido), which fills in fixed values and returns ok01. Those values are: store 3, register 1, transaction 101, user 5, client 1, series "1", zero discount, and estNeg set to 1. That keeps the test readable, and later tests can reuse it with other order numbers. Building the procedure with new pnordenorproc(context, -1, Model()) follows whatever Model() the class already uses for the other procedures.

Seeding is the hard part, because the procedure reads many tables. It needs a store in both demp and dest with code 3, a consumer client in dcli, and a sale fiscal nature 5102 in fnat. It also needs a tax code T18 in mct, and a product P1 priced at 10 in mpro. Stock for P1 is 5 in mest, in deposit 1. The payment document type DN goes in rdoc, marked as cash with rdocCaixaVP = 1, and salesman 5 goes in drep. The order itself is caped 123 with capTP 'N', total 10, document DN and salesman 5, plus one NordeNor line for one unit at 10. The product's sale code mpsCod equals its internal code, which avoids any lookup ambiguity. I'm probably missing some columns the procedure touches. If it relies on defaults that SQLite leaves as null, the first run will tell me and I'll add them.

For edge cases, I deliberately keep stock above the quantity, so the negative-stock path doesn't decide the outcome. I keep the discount at zero and pass only one item. Multi-item sales, discounts and insufficient stock are separate tests later.

The test should pin down every side effect, not just ok01 == 1. No messages should be raised. The caped row should move to capTP 'S'. mest.mestqtdis for P1 should go from 5 to 4, which I compare as a decimal via Convert. capedP should hold "P1/1/10" for product, quantity and total. mkar should hold one movement "P1/1/S" for an outgoing unit. calan should hold a booking with transaction 101, value 10 and register 1 for document 123. Concatenating the columns in SQL keeps each assertion to a single string comparison.

Other files likely need changes too. Missing columns or tables in the test schema would surface as SQL errors, and the pnordenorproc path may call things the harness doesn't stub yet, such as TEF or PAF hooks. Those have to be made inert for a test run. I'll check each failure as it comes rather than guess in advance.